Gameplay character VFX miss animation events. Footstep and event-bound effects only fire for events that come after the active priority-1 marker, so events outside that window drop their effects. Event-bound entries are also matched on enter versus non-enter, which is not the rule we want: entries flagged PlayOnEnter should never fire from event dispatch. Separately, deciding whether to rebuild the VFX on reset uses the passed-in object's spawning flag. It should follow the character's own figurine spawn pose instead, so effects are not set up while the character is still spawning.

Today the event handler gates both paths on e.IsEventAfterActivePriority1Marker. The per-foot branch requires it. The fallback else-if also requires it, so with per-foot on and an event outside the marker, nothing plays at all. Inside both loops, a non-footstep entry is skipped unless its EventName matches and its PlayOnEnter agrees with e.IsEventEnter. I want to drop the marker condition entirely. Per-foot mode then always takes the first branch, and otherwise any non-null vfxByEvents_ is walked. The enter matching collapses so that an entry is skipped when its name differs or when it is PlayOnEnter. Footstep-bound entries and footstep events in per-foot mode still bypass that filter, as before.

For the reset path, SetupVFXs currently runs when the element changed, when `by` is null, or when `by.IsSpawning` is false. The spawn state I actually care about belongs to this character. The CharacterAnimatorComponent's isSpawning is true only while the figurine spawn animation is used and less than figurineSpawnPoseDuration of world time has passed since OnStart. I'll read it through GetComponent with a null-conditional. If there is no animator, `?? false` means not spawning, so setup still runs. An element change still forces setup.

The comments above both loops and the reset check still describe the marker and enter agreement and `by`, and they need a look. Tests should pin these cases. An event-bound entry plays for a matching event regardless of marker position. A PlayOnEnter entry never plays from event dispatch. Footstep-bound entries still play in per-foot mode. On reset, setup is skipped only while the animator reports spawning and the element is unchanged, and it runs when no animator exists.